Three tests in this test class each check the applied LCD resolution with the same three-line check. They take the single LCD line that was printed, confirm it contains the expected width and height, and confirm it ends with the expected pixel clock divider. The tests should state only the expected size and divider, so they read clearly and stay consistent if the check ever needs to change.

SelectAppliesThePickedResolution and two later tests each repeat the same block. It calls Assert.Single on Printed("LCD"), then Assert.Contains with a size string such as "Width 320, Height 240,", then Assert.EndsWith with "PixelClockDivider " followed by a number. Only the size text and the divider differ between them: 480×272 with 8, 320×240 with 4, and 320×240 with 8. I'll move the block into a private helper that takes the size string and an integer divider, and builds the "PixelClockDivider " suffix itself. Each test then makes one call, and the Run sequences and Assert.Empty checks in the tests stay as they are.

I'm keeping the size as a raw substring. That way each test spells out exactly the text it expects, and I don't need a width and height pair, which would force the helper to guess the formatting. Passing the divider as an int is fine because string concatenation gives the same text the literals had. Behaviour should not change at all. Assert.Single still fails if zero or several LCD lines were printed, and the same substring and suffix checks still run, so the existing tests stay the specification. In a related MP3 test helper I'm also pulling the repeated temp file path into a local variable.